On the section change form, ticking a section checkbox with the mouse sometimes isn't counted. Check-in validation then rejects the row, or the student's new section is never picked up. A ticked box should count the same whether the user clicked it or the load pre-set it.

Both loops in frmSectionchange go over the checkbox columns from index 3 onward and test each cell with `Value = CheckState.Checked`. One loop picks NEWSTITEMID from the first ticked column. The other counts ticks for validation. The cell value is not always a CheckState. When the form loads it writes CheckState.Checked, but a user click leaves a Boolean True. Comparing a Boolean with the enum under loose typing probably gives the wrong answer, because True converts to -1 and Checked is 1. So clicked cells are missed. The sibling frmClasschange tries to keep cells holding CheckState through its CellValueChanged handler, but that guard has its own Mono quirk, so I don't want to rely on it here.

Using CBool on the cell value accepts both forms. CheckState.Checked is non-zero and True is True, while Unchecked (0) and False stay false. A Nothing value would probably also read as False, though I should confirm that. A test should tick one box by click and one by preset, and check that both pass validation and pick the same section.